ArrivePosition uses misleading local names. `per` holds whether the character may enter the tree box. `rndPos` is not random; it holds the target's position or the fixed destination. `arrived` holds whether the point could be mapped onto the nav mesh, not whether the character got there. These names make the AI state harder to read and maintain. Behaviour must stay exactly the same.

The tree-pick check builds `per` from `boxTree.ableEnter() || boxTree.isOccupyByMe(crtName)`. When that is false it runs down `stayTime` and returns false once `stayTime` drops below zero. I am renaming `per` to `canEnter` so the condition says what it means. In `GetNavPos`, `rndPos` starts as `pos` and is overwritten by `target.transform.position` when there is a target, so nothing about it is random. `destination` fits better. The `arrived` flag is really the return value of `NavCtrl.GetPosInNav`, which says whether the point maps onto the nav mesh. The name suggests the character has reached the point, so I am dropping the variable and testing the call directly in the `if`. That is clearer than inventing a better name for a value used only once.

AttackEnemy's nav helper has the same `arrived` pattern, and I am inlining it there too. Its `rndPos` really is randomized, so that name stays. This is a pure refactor. The null return when nav mapping fails, which `CanMaintainHook` treats as a reason to leave the state, has to be kept. Existing behaviour checks for the tree-pick timeout and for the null nav result should pass unchanged.